Loading an OBJ string into a ComplexPolygonMesh breaks on ordinary exported files. Normal (vn) and texture-coordinate (vt) lines are wrongly read as vertices, and face entries written as v/vt/vn fail to parse. Loading should accept such files and keep only real vertex positions and each face's vertex indices.

Today loadFromObjString splits the string on newlines and treats any line whose first character is 'v' as a vertex. That means "vn" and "vt" lines go into the vertices list too, which shifts every later position and throws off the face indices. Face parsing calls int.Parse on each space-separated field after the first. A token like "3/7/2" therefore throws, and only bare "f 1 2 3" style files load. The existing comment already flags the vn/vt problem.

I'll make the vertex test match the prefix "v " so vn and vt are skipped. For faces, I'll take the part of each token before the first '/' and parse that. This handles "1", "1/2", "1//3" and "1/2/3" the same way, and simply drops texture and normal references, since the mesh stores only positions. I'll keep the 1-based to 0-based conversion and the short cast as they are. The doc comment should say that only vertex indices are kept.

There are limits that stay in place. Tabs or double spaces still won't split correctly, and a trailing '\r' may still reach a parse call. A test should load a small OBJ that has v, vn and vt lines plus slash-style faces. It should check the vertex count and that the face indices match the plain-index equivalent.